Several config getters in the arena code (and similar ones in the chat code) parse a config value into a temporary local named maxCount, then immediately return it. The name is wrong for some of them, such as the CD-removal cost and the reward end time, and the extra variable adds nothing. Make these getters return the parsed value directly. Behaviour must stay exactly the same.

Right now GetMaxBattleCount-style getters (the max arena battle count, GetMaxBuyBattleCount, GetCostRemoveCD and GetArenaEndTime) each call int.Parse on GlobalConfig.GetInstance().GetGameValueByKey with their key. They store the result in maxCount and then return it. For the cost and end-time methods that name is misleading, and the variable serves no purpose in any of them. The chat getters follow the same pattern with a local v. That includes GetChatMinLevelForWorld, which uses GetGameIntByKey with default 0, and float.Parse for chatSpaceTime. I'll return the expression directly everywhere.

I'm not switching the arena getters to GetGameIntByKey with a default, even though the chat code shows that option. Doing so would change behaviour. Today a missing or non-numeric value makes int.Parse throw, as the existing comment says, and a default would silently hide that. This cleanup is meant to be purely cosmetic. Keys, parse types and exception behaviour stay identical. Tests, if any, only need to confirm that each getter still returns the parsed configured value and still throws on a bad value.